The keyboard manager plugin does not manage its own shortcut settings. Changes to key bindings are saved through a global call on the host's shared core instance. Nothing restores the saved bindings when the plugin loads, so user customisations do not come back after a restart. The plugin should load its keyboard settings when it starts, and save them itself whenever a binding is added, removed or restored. It should use the core it was given, not a global singleton. Its feature declaration should point at the plugin's own feature type.

Right now `Load` only runs `base.Load()` inside `DebugAssist.NotifyUser`. Nothing reads the persisted shortcut groups, so bindings the user changed are not applied on startup. `AddKeyAction`, `RemoveKeyAction` and the restore routine each update `_categories` and then call `Core.Instance.SaveKeyboardConfig()`. That hands persistence to a global entry point on the host. The plugin's own save routine already serialises groups with `XmlSerializer`. It builds its `KeyboardSettingsAdapter` from `Core.Instance` instead of the `Core` the plugin holds. Two paths that both reach for the singleton tie the plugin to one static host and make it hard to run in isolation.

I want the plugin to own both directions. After `base.Load()` it calls `LoadKeyBoardSetting()`, still inside the `NotifyUser` wrapper so load failures reach the user. It runs after the base load, probably because `Core` is set up there. The three mutators call `SaveKeyBoardSetting()` instead of the global save. The adapter is built from `Core`. I still need to check that a missing settings file on first run is handled rather than thrown.

The save routine's comment says the content comes from the live command list through the adapter, not from the plugin's own collections. I need to confirm that an edit made in `_categories` actually reaches that list before saving, or the file could miss the change. I also expose `_categories` as an internal `Categories` property so other code in the assembly can read the loaded state. The feature list now returns `CustomFeatures.AvailableFeature` instead of the long, generated-looking feature type path. Tests should pin down three things. Adding or removing a key action writes the settings file. A fresh `Load` restores the saved bindings into `Categories`. Neither path touches `Core.Instance`.